The standings row script breaks once `Common.Data.Datas` stops being a namespace and becomes a type that holds the shared data. The row still needs its unqualified access to that data, and it should drop the many imports it never uses.

The row script opens with `using Common.Data.Datas;` as if `Datas` were a namespace. It also pulls in a long list of namespaces it probably never touches, such as `MsgPack`, `Newtonsoft.Json`, `Engine.Games.CSEngine`, `Common.Variable` and several enum namespaces. Once `Datas` is a class, a plain using directive on it no longer compiles. The sibling page scripts handle this by importing `Common.Data` and writing `Datas.EliteData` or `Datas.UserData` explicitly.

For this row I'd rather use `using static Common.Data.Datas;`, the same choice the matchup, entry-group and game-score scripts make. That way any unqualified references in the body keep resolving without my touching them. One risk is that a static member or nested type of `Datas` could collide with a name from another imported namespace, so that needs a look. I'm trimming the dead imports at the same time. The compiler will flag any that turn out to be needed, though it won't catch a lost extension method that a similar overload quietly replaces. Verification is a clean build, plus a check that tapping a row still opens the info for the stored team id.